The call on `AAfl.ShapePath` that adds a rounded rectangle to a path is named `rAvT`, and callers cannot tell what it does from that name. It should get a descriptive name that callers use everywhere, so rendering code that builds rounded borders, clips and outlines can be read and searched.

In this painting routine I build a one-unit `AAfl.ShapePath` in border-box mode. I then add a rectangle from `backRect` with a 2.0 corner radius on all sides through `rAvT`, before the theme-dependent gradient fill. The call itself is fine. Only the name is opaque. The same kind of rename is also happening elsewhere in the codebase: the path method becomes `AddRoundedRectangle`, the static `OAfa` becomes `CreateRoundedRectangle`, `sAvI` becomes `Close`, and some popup setters turn into `Owner`, `Content` and `Position`.

Here I only swap `rAvT` for `AddRoundedRectangle` and keep the arguments exactly as they are: the cast to `NA5v.GA5f`, radius 2.0, and `Position.All`. That way the geometry cannot change. I would not add a wrapper or an alias. That would leave two names for one operation, and the point is that callers use one clear name. Every remaining caller of `rAvT` and `OAfa` still needs a look so the build compiles. A test, if one is wanted, should check that the path built for `backRect` stays the same as before: same bounds, radius 2 on all corners.